In a new user's lair, boosting a jade-paid ability research from the boost form can only be done with gold. The form is meant to let the user spend an owned five-minute boost item instead. Using one should move the research finish time five minutes earlier on both server and client, use up one item on each side and leave gold unchanged. The form should then stay open with an updated price for the time that remains, which can still be paid in gold. Today this item path is not covered, so it can break without anyone noticing.

Right now the ability research test goes straight from starting the research to a gold boost. It waits for a finish time on the served ability, reads `info.BoostCost.Value` on the lair info as the price, opens the boost form and confirms the purchase. The boost form holds a list of owned items, `Boosts`, but nothing exercises it. The user's own five-minute items, black market id 302, are never spent, and the test never checks that using one moves the finish time or keeps gold the same. The item path in the boost form also needs checking, and probably fixing elsewhere, so that the research is shortened and the server and client counts agree.

I am extending the existing test instead of writing a separate one. The item boost and the gold boost act on the same research, and running them in order covers the case where the form stays open after the item is used. It also checks that the price it shows afterwards is still valid for gold. After opening the form I wait until `boost.Boosts` has entries and record the served finish time and the item count on both sides. Then I call `OnUseItem` on the first entry. I wait for the served finish time to drop and for client edits to settle. After that I assert the finish is exactly five minutes earlier on both sides, each item count is one lower, and gold matches the starting value within three decimal places.

The price has to come from the form's `BoostCost` now, not from the info's, and it must be read after the item is used. It is read on the main thread and parsed as a double, since the form exposes it as a string. The rest of the test then pays that price as before, which covers the ten minutes left. A possible edge case is the item boost being applied twice, or being applied while the form is rebuilding. Asserting the exact five-minute offset, rather than just "earlier", would catch either. Comparing item counts relative to their starting values, instead of against fixed numbers, keeps the test independent of how many items a new user starts with.

The test is renamed to `AbilityResearchIsBoostedWithAnItemThenGold`, and its summary describes the item step. It now uses `Func` and `DateTime`, so those need to be imported; LINQ `Count` comes from the same namespace as the `Single` the test already uses.